Several test classes each carry their own helper for building a scene object whose fields are set before it wakes, and each class runs its own check that the game logged no errors. I want one shared way to place such objects, and every test failing when the game logs an exception or error, so the suites stay consistent.

In TitleTests, Load builds a prefab through Engine.Prefab, adds the Button and the component, then instantiates it and fetches the component. This is one of several copies of the same idea. LevelSelectTests has Put, which instantiates at a position, and ScriptTests has its own Placed, which creates an inactive GameObject, adds the component, sets its fields and then activates it. BossTests keeps its own Until and NoErrors, and VirusTests has an Until of its own. I am moving Placed, now with an optional position, and Until onto GameTest, and making GameTest disposable so its Dispose asserts that no Exception or Error messages were logged.

Load then becomes a thin wrapper: Placed sets up the button on c.gameObject at x and y and applies set before activation, so fields are still in place before Awake and OnEnable run. This works because Button takes a GameObject. I prefer an inactive object over a prefab plus instantiate because it needs no prefab registry round-trip and no second copy of the object. One thing still to confirm is that deactivating and then reactivating really does delay Awake and OnEnable in this engine, as ScriptTests already assumes. Existing Title tests should pass unchanged. The new Dispose check also covers them, so any error a Title script logs now fails the test.